The test methods in this test class all carry a numbered prefix such as J01_, J06a_ or J20_ in front of an otherwise descriptive name. The prefixes add nothing. They don't control execution order, they already skip numbers (there is no J04), and they clutter test reports and IDE listings. Each new test also forces someone to pick a number. I want the tests named only by the behaviour they check, so that the runner output reads as a plain list of behaviours. No test logic or coverage should change.

Each [Fact] in this class is named with a sequence tag followed by a sentence-like description, for example J01_InitializeSetsPluginInfoLicenceLetterAndLogNameBeforeTheRibbon or J06d_VectorizerGroupMakesLayerAndLinesWithXdataAndDeleteRemovesThem. The descriptive part carries all the meaning. The tag looks like it once followed a checklist or an intended run order, but xUnit does not run facts in name order by default. Even if it did, the sequence has already drifted: J04 is missing, and the J06 group uses letter suffixes to squeeze new tests in. Several tests also call Cad.NewDrawing() at the start, which suggests each one sets up its own state and none of them rely on running after another. I still want to confirm that before I claim the order never mattered.

So the prefix is noise. It lengthens every line of runner output, it sorts tests by an arbitrary number instead of by subject, and it gives the next contributor a small problem: renumber everything, or invent J06g? I'll drop the prefix and keep the descriptive remainder exactly as it is. The current names are already good sentences, so rewording them would only make the rename harder to review.

Other options are available. One is to keep the numbers and fix the gaps. That keeps the maintenance burden and still implies an order that isn't enforced. Another is to move the grouping into a [Trait] or a DisplayName. That is more machinery than the problem needs, and DisplayName would split the name shown in reports from the method name. A plain rename is the smallest change that fixes how the tests read.

Stripping the prefix could cause a collision, so I checked the remaining names. They are all distinct, including the former J06a to J06f group: SectionAsImages…, SectionAsDwg…, PointCloud…, VectorizerGroup…, MergerImage… and UnknownKind…. Nothing inside the test bodies depends on the test method names. The one name-based reflection in the class is the Delegate.CreateDelegate call on App for "UpdateChecker_OnNewVersion", and that targets production code, not a test. Outside this file, a build script, CI filter or document might select tests by the old fully qualified names or by a "J0" pattern. That probably doesn't exist, but it needs a search across the project before I call the rename complete.

Method bodies, attributes and the order of declarations in the file all stay as they are. Only the identifiers change. No other code file has to move with this, since test methods are not called from anywhere else.

As for verification, this is a pure rename, so there is no new behaviour to pin down. The check is that the suite builds and discovers the same number of facts as before, that each one passes or fails exactly as it did under its old name, and that the runner output now lists names such as AfterTerminateAMessageRaisesNothing and ActivationWithoutLicenceFileIsRefusedAndGuardedCommandsToo with no J prefix. If the suite turns out to depend on order after all, a test that passed before would start failing intermittently. That would point to shared state that needs its own fix rather than a restored numbering.